The JS interop handlers have accumulated small bits of noise that make them harder to read. Examples are single-use temporaries that exist only to be tested once, and redundant casts. I want them tidied so the control flow reads directly, with no change in behavior, because these handlers get edited often.

In OnRequestInsSearchFile, two booleans exist only to be checked on the very next line. The result of IsFileSearchMsgValid(msg) goes into isFileSearchMsgValid and is then negated. The result of GetKeyword(msg, out keyword) goes into getKeyRes and is then tested. Neither variable is used again, so I can put the calls straight into the if conditions. Evaluation order stays the same: the validity check still runs after the NotSupport early return. The out parameter still fills keyword before the string.Format that builds --nl_search. The log message and the SendMsgToWeb(msg.Id, SearchRes.kUnknown) path don't change.

The same cleanup applies to the sibling handlers. That means inlining module-tag locals and UpdateService locals, and dropping casts that are probably already no-ops, such as the int and VolumeAndMuteStruct casts. I'll confirm each of those return type by return type. Since this is a pure refactor, the existing handler tests only need to keep passing. One thing worth pinning down is that invalid messages still get kUnknown.